The app's configuration keys lack several settings that the components and setup flows now read and write. Among them are the sign-in date of the account, the last hearing product data of each side, whether the account was deleted, and whether the telecare screen is skipped. Others are the debug-chosen sign-in backend, the survey state (trigger date, completion, display count, the initial prompt) and the phone platform used for survey and feedback links. Without them these features have nowhere to persist their state across restarts. I want these settings defined, with sensible defaults where nothing has been stored yet.

The static ConfigurationKeys class is where the app declares every persisted setting as a typed ConfigurationKey, grouped by a service name. It has keys for pairing-id sync (IsPairingIdSyncRequired under PairingIdServiceName) and others, but nothing for the account sign-in date, account deletion, per-side hearing product data, the backend choice, surveys, or the device platform. Other code is moving onto the shared component packages: the ADB2C usings drop the OTC.Apps prefix, there is a new IApplicationLifecycle adapter, and there is a pairing type conversion into Component.Contracts.Models.PairingType. That code probably expects these keys to exist here, so I need to add them.

Most of the new keys reuse existing groups. Adb2CUserSignedInDate and IsAccountDeleted go under PairingIdServiceName next to the pairing-id sync flag. The hearing device data keys go under HearingAidsInfoServiceName, the backend choice under VibeBackendConfigurationServiceName, and the device type under SettingsServiceName. The survey keys have no fitting group, so I add a new SurveyServiceName constant, "Survey", beside the other service names.

Defaults matter because, as the existing comment says, a default applies whenever nothing has been stored yet. For the sign-in date I use DateTime.MinValue, so that the user info counts as expired until a real sign-in is saved. SurveyTriggerDate also defaults to DateTime.MinValue, and its year of 1 is how the survey logic can tell that the app is opened for the first time. IsSurveyCompleted defaults to false, SurveyDisplayedCount to 0, and IsDisplayInitialSurvey to true, since the initial prompt must show once. BackendConfiguration defaults to Production, so a normal install never points anywhere else unless someone picks it on the debug menu. The hearing product data and OrionDeviceType use the overload without a default, which gives default(T), so null for the data class and the enum's zero value for the device type. Whoever reads these has to handle that. For the device type I should check which member zero is.

ShouldNotShowTelecareScreen is a special case. The telecare component already defines this key in Component.Telecare.Connection.ConfigurationKeys, and the launch sequence reads it there. If I declared a second key with its own service and name, the setup pages and the launch sequence could read different values. So I point at the component's own key and do not create a new one.

I use fully qualified type names for HearingProductDataRaw, BackendConfiguration and OrionDeviceType, not new using directives. The key names collide with the type names, for example BackendConfiguration and OrionDeviceType, and qualifying avoids ambiguity. The call sites that used the old OTC.Apps constants, such as the hearing-aid setup view model that dropped the PairingIdSync.Constant using, should now resolve to these keys. That still needs checking across the project.

For tests, the new component-configuration test shows that a key round-trips through ConfigurationService on a fresh database connection, and that an unset key reads its default. I'd extend that pattern to the new defaults that carry meaning: SurveyTriggerDate and Adb2CUserSignedInDate read DateTime.MinValue when unset, IsDisplayInitialSurvey reads true, and BackendConfiguration reads Production. A nullable type like HearingProductDataRaw should also round-trip after a restart.